When a water-source or ground-source heat pump is replaced in the house being changed, its Type 1 output capacity is recalculated (heat pump plus baseboard output) on the comparison house instead of on the house being modified. The comparison house is altered unintentionally, and the changed house keeps the wrong capacity. The air heat pump upgrade already targets the right house. The water and ground routines should do the same.

In both the water and ground heat pump routines, the code calls HelperFunctions.SetType1OutputCapacity_For_Type2Systems(heatingComparison, heatingCoolingChange). In the water routine, a comment notes that, unlike the air heat pump routine, this passes the comparison house first, and says to keep it as written. The rest of each routine modifies heatingCoolingChange, for example by nulling Type2.WaterHeatPump or GroundHeatPump. So the capacity step looks like it should also update the house being changed, based on the comparison. With the arguments reversed, the comparison house's Type1 capacity is rewritten, and the changed house's Type1 is probably left sized for the heat pump alone.

The fix is to swap the arguments to (heatingCoolingChange, heatingComparison) in both routines so they match the air routine. I also drop the misleading comment. I don't change the helper's signature, since other callers probably already depend on its parameter order; I'll check them to confirm it is (target, source). A test should run the water and ground upgrades and assert two things: the changed house's Type1 capacity equals heat pump plus baseboard output, and the comparison house's HeatingCooling is left unchanged.